When the map window opens, the "center map on navigation", "auto info", "lock object on map" and metric web-grid label toggles ignore the saved view preferences, unlike the other view toggles. Opening the map should restore all of them from the preferences, so users get their chosen behavior without re-checking these options each time.

When frmMap starts, it copies many toggles from gPreferences.view into mView, such as DemBoundsChecked, GpxBoundsChecked and the web grid settings. AutoInfoChecked, CenterMapOnNavChecked, LockObjOnMapChecked and WebGridMetLabChecked are not among them, even though the preferences carry viewAutoInfo, viewCenterMapOnNav, viewLockObjOnMap and viewWebGridMetLab. So the menu state comes up at whatever mView defaults to, not at what the user saved. The fix is to assign these four in the same With block as the others. That keeps all the preference-driven view state in one place, rather than having each feature read the preferences on its own.

The test MapFollowingThePositionDrawsTheGpxLayerAtItsNewPlace currently forces lForm.mView.CenterMapOnNavChecked = True by hand. Now the form itself should do that, because the preferences' default probably enables centering on the position. So I drop the forced assignment and note in the comment that following the position comes from the default. The test then pins down that a freshly opened map follows the position with no manual setting. I should still check that the test preferences really default viewCenterMapOnNav to true.